The table maintenance routine that rebuilds tblspot, tblallspots and tbldxstation can lose data. It copies each table into a temporary table, drops the original, and copies the data back. If the copy step fails partway, for example because of a locked database, a type mismatch or a full disk, the routine still goes on to drop the original table. All stored spots or call/locator history are then gone. The maintenance should never destroy an original table unless its contents have been copied safely first. When the copy fails, the original must stay untouched and the failure should be reported.

Each rebuild block follows the same sequence through EXECUTE_NO_RETURN_SQL_NO_THREAD. It creates strTblName with an explicit column list, then runs INSERT INTO strTblName SELECT * FROM the source table. It drops the source, recreates it with SELECT * INTO from strTblName, and finally drops strTblName. There are three such blocks. Two run against DataBaseType.spots (tblspot and tblallspots) and one runs against DataBaseType.callloc (tbldxstation). Every call ignores the helper's result, so the sequence carries on no matter what happened in the previous step.

The dangerous moment is the DROP of the source table right after the INSERT. The INSERT is the only copy of the data. If it fails, the next DROP TABLE still runs and wipes out the only full copy. EXECUTE_NO_RETURN_SQL_NO_THREAD is called as a plain statement whose result is discarded, so I need to check whether it returns a bool that reports success. I should check inside it that the bool really means the statement ran without an exception, and that it doesn't just swallow errors and return true. If it is reliable, I can check it right where it matters.

The smallest fix is to test the INSERT's return value and throw before the DROP. I use a plain Exception whose message names both tables and says the original table is kept. Throwing, rather than just skipping the rest of the block, sends control to whatever handler already surrounds these blocks. The nesting suggests there is an enclosing try, but I still need to check that it exists and that it logs or shows the message. I also need to know whether throwing there skips the other tables' rebuilds, since that would change what a failed run leaves behind. Skipping the remaining maintenance after a failed copy seems acceptable, and it is better than pressing on.

I could also check every statement in the sequence. The later steps do carry risk. If SELECT * INTO tblspot fails after the DROP, the data survives only in strTblName, and the final DROP of strTblName would then destroy it. I'm keeping this change focused on the copy-before-drop guard, which is the clearest data-loss path. The recreate-and-drop-temp step is a similar hazard that deserves its own follow-up rather than being ignored. Wrapping everything in a database transaction would be neater, but it depends on DDL support in each database type that GetCon.strDatabaseType can select. That is a larger change.

There are some edge cases. If the CREATE TABLE fails, for example because strTblName already exists from an earlier crashed run, the INSERT may still succeed into the old table or may fail. If it fails, we now stop and keep the original, which is what we want. A success return from the INSERT does not prove the row count matches. A stronger check would compare counts, but the return value is the only signal available without extra queries. An empty source table copies zero rows, and that should still count as success.

A test should run the rebuild with the INSERT made to fail. It could use a mismatched column layout in the temp table or a locked source table. It should then assert that the source table still exists with all its rows and that an exception is raised with the expected message. A second test should confirm that a normal run still rebuilds all three tables with their data intact.